When I pick a past date in the pattern-distance log, results that arrive live from the subsystem still get appended to that day's list. The past-day view then mixes in rows that belong to today. A list showing an earlier day should stay exactly as loaded from that day's CSV, and only today's view should keep taking live results.

Today the live-result handler in PatternDistanceLogViewModel queues work on the UI dispatcher with BeginInvoke. Inside, it loops over patternDistanceResults and adds rows without looking at SelectedDate. So once a user loads another day from CSV, any result that comes in is still appended under that date. Live results are by definition today's, so the cure is to compare SelectedDate with DateTime.Now.Date and return early when they differ. The check belongs inside the dispatched action, not before BeginInvoke. SelectedDate is probably set on the UI thread, and the user may switch dates between the event and the queued work running.

Saving probably needs no change, since this handler is only about the displayed list. One edge case is midnight. A list left on yesterday's date stops taking results after the clock rolls over, which is correct because they now belong to the new day. PatternLogViewModel and AlignLogViewModel have the same gap, so they get the same guard, and the class summaries are updated to describe it. A test should check that a result arriving while a past date is selected adds no row, while one arriving with today selected does, including the FovsWithENF path.